The form's Enter handling relies on the bare number 13. The text-box KeyPress handlers compare against it, and the browse, save-dialog and reload paths pass a synthetic character 13 to reuse those handlers. This works, but a reader has to know the ASCII code or rely on a comment to see that it means "Enter", and the tests copy the same magic number. I want every place that means "the Enter key" to say so directly, so the intent is obvious and all of them read the same way. Behaviour must not change.

Right now, OpenDAMapFileTextBox_KeyPress, SaveMapTextBox_KeyPress and ImageScaleTextBox_KeyPress each test e.KeyChar against the literal 13. The browse handler, the save-dialog handler and the pixel-format reload all build a new KeyPressEventArgs with (char)13 to run those handlers as if the user had pressed Enter. The comment in the open handler spells out "Character 13 is Enter" only because the literal doesn't explain itself.

I'll replace each 13 with (char)Keys.Enter. Keys.Enter has the value 13, so the char is the same carriage return that a real Enter keypress delivers to KeyPress, and every comparison and synthetic call keeps its current behaviour. I considered a private const char in the form, but Keys.Enter already names the idea in WinForms, and the tests can use it without reaching into the form. The cast matters. Keys is an enum, so comparing a char with it directly won't compile, and KeyPressEventArgs needs a char. Once the literal is gone, the "Character 13 is Enter" note is redundant, so I'll cut it down to the part that is still useful: other handlers pass a synthetic Enter to reuse the load path. The extra DAMapImage != null condition in the scale handler stays as it is.

The test helper that sets a text box's text and raises OnKeyPress also builds its args from (char)13. I'll switch it to (char)Keys.Enter too, so the tests speak the same way as the code. The existing tests should keep passing unchanged, since the value is the same. They should keep checking that typing a path and pressing Enter loads the map and fills MapDimList, that Enter in the save box with an empty path shows the error message, and that Enter in the scale box triggers CreateDABitMap only once an image is loaded. I should also search the rest of the project for other KeyChar == 13 checks or (char)13 calls and treat them the same way.